The filter editor's FilterCriteria goes stale after the user edits the tree. Switching a group between AND and OR updates the criteria, but other edits that change what the root node shows, such as a changed condition value, do not. Any edit to the filter tree should rewrite FilterCriteria right away, so that bound views filter on what the editor actually displays.

The editor builds a root GroupNode, subscribes to it through PropertyChangedEventManager and sets it as ItemsSource. It does this both in the constructor and when a new root is assigned, and it removes the subscription from the old root first. The subscription covers only "NodeType". The handler's switch reacts to "NodeType" alone, and inside BlockReentrancy it probably rebuilds FilterCriteria from the tree. So edits that leave the node type unchanged never reach FilterCriteria. I assume the root's "DisplayText" changes whenever anything below it changes, since it reflects the whole subtree. That assumption still needs checking in GroupNode, including whether child changes bubble up to it. If they do, "DisplayText" is the single property that covers every kind of edit.

I plan to listen for "DisplayText" next to "NodeType" in all three places: the constructor, the add when a root is replaced, and the remove when it is unhooked, so an old root no longer writes criteria. "DisplayText" will share the "NodeType" case in the handler. One edit can raise both properties, which means the criteria gets rebuilt twice. That is harmless if the rebuild gives the same result. The existing reentrancy block should stop the loop where setting FilterCriteria replaces the root and fires the event again. Tests should cover three things: editing a condition value updates FilterCriteria, changes to a replaced root no longer affect it, and assigning FilterCriteria does not recurse.